The league screen cannot tell anyone the player's league rank for the current season, or what happened when a season ends. Other parts of the game need this: a season-end screen has to show which rank and stars the player held in the old season and holds now, along with both season numbers. Today season rank points are stored per season, but nothing turns them into a rank tier and star count, and nothing else can reach the league screen to ask. The rank read-out should follow the season's points and stay stable at the top tier.

Today LeagueManager only sets up the league UI: the win streak display, the skin previews and the tournament-won state. Rank points per season already live in PlayerData.SportsStatistics.seasonRank, keyed by season name. TournamentRankManager exposes GetSeasonRankPoints, and TournamentSeasonManager knows the current and previous season names. What is missing is a mapping from points to a rank tier and stars, plus a way for other code to reach this manager.

I am defining the tiers as a Ranks enum ordered from lowest to highest, Bronze to Superstar. StarsPerRank is 3 and RankPointsPerStar is 100, so each tier spans 300 points. RankOf divides the points by that span and clamps the result to Bronze..Superstar. That means negative points land on Bronze and very large totals stay at Superstar. StarsOf takes the whole stars reached, subtracts the stars used by lower tiers, and clamps to 0..3. At Superstar the count can therefore show 3 even when the points go far beyond. I compute both from points as pure static functions instead of storing the rank, so the data stays in one place, seasonRank, and the mapping is easy to test.

GetRank returns the current rank as an int because callers seem to want a number, with Bronze at 0. GetSeasonEndData reads seasonRank for PreviousSeasonName and CurrentSeasonName, and uses 0 for a missing key. The missing-key case matters because a fresh new season has no entry yet. Also, PreviousSeasonName is "" before any season change, and that key is probably absent too. The season number is parsed from the run of trailing digits in the name, so Season2 gives 2. A name with no trailing digits, including "", gives 0 rather than throwing.

For access I add a static Instance that Awake sets. I considered a scene lookup, but callers would run it repeatedly and it is fragile. Instance is only valid once the league screen has woken. Before that, or after its scene is unloaded, callers may see null or a stale object, so the season-end screen probably needs to check for that. Whoever triggers that screen, probably from the SeasonUpdated event, still needs a look.

Tests should cover RankOf and StarsOf at the boundaries. With 0 points the result is Bronze and 0 stars. At 299 it is Bronze with 2 stars, at 300 it is Silver with 0, and a huge value stays at Superstar. Negative points should give Bronze and 0 stars. SeasonNumber should parse "Season3" as 3 and "" as 0. GetSeasonEndData should report the old season's rank after a season change such as Season2 to Season3. For example, 240 points in Season2 should read as Bronze with 2 stars, and the new season should read as Bronze with 0.